With two sensor hubs connected, disconnecting one leaves the calibration and test start buttons disabled for good, even while the other hub keeps sweeping. A sensor update that hub's scan thread queued just before the disconnect can also still land afterwards. It refills the cleared slot, device list and sensor count. Separately, run progress for runs with more than 255 steps is reported wrongly. After a disconnect, the remaining hub's sweeps should re-enable the buttons, late updates should be ignored, and large step counts should display correctly.

The disconnect handlers do several things: clear `port1isconnect` or `port2isconnect`, null the assigned port string, call `ControlStatus1` or `ControlStatus2`, and disable `bt_startrevise` and `bt_starttest`. The comment there says the buttons stay off until a connected hub completes a sweep. Which hub counts is chosen by `Switch_Com`. If hub 1 disconnects while `Switch_Com` still says 1, nothing re-enables the buttons, and the same holds for hub 2. So I point `Switch_Com` at the other hub, but only if that hub is still connected. If neither hub is connected, leaving the value unchanged does no harm. I don't re-enable the buttons right away, because the existing rule asks for a completed sweep first. The sibling form has the same handlers and needs the same fix.

The second problem is a race. The scan thread marshals results to the UI thread, so a "connected" update can be queued before the click handler runs and execute after it. That update recolours the slot, sets `tb_connect1sensornumb`, and fills the list, which undoes the cleanup. In the update branch of `updateStatusWordInDelegate1` and `updateStatusWordInDelegate2`, I return early when the hub's connect flag is false. The check belongs there, on the UI thread, because that is where the flag was cleared.

The third change is to `updateStatusStripDelegate4` and `updateStatusWordInDelegate4`. They take `obj2` as a byte, and callers cast `step_count` to byte, so step numbers above 255 wrap. I widen `obj2` to int and change the callers to cast to int. Other uses of `obj2` inside the method still need a look to confirm they handle an int.

A test should cover this sequence: both hubs connected with `Switch_Com` = 1, then hub 1 is disconnected, then `updateStatusWordInDelegate3(2)` runs. Both buttons should end up enabled. A queued `updateStatusWordInDelegate1` "连接" update should then leave `cb_deviceList` empty and the count text at "0".